Checking internet connectivity through a map bridge can fail when the network list service has not been created yet, because the check assumes it already exists. The check should always return a result. The map also needs to release each bridge's pin event source in a uniform way when it unloads.

Right now IsConnectedToInternet reads NetworkListService.IsConnectedToInternet directly. If nothing has assigned NetworkListService yet, probably because EnsureInitialized or the connectivity event wiring has not run, the property throws instead of answering. I'll create a NETWORKLIST.NetworkListManager on first use and keep it in NetworkListService. That way the check works without a separate initialization step, and any code that already uses the field gets the same instance. The file that uses NETWORKLIST types needs the namespace import. I should still check whether EnsureInitialized or the ConnectivityChanged handlers assign NetworkListService in a way that would replace a lazily created instance.

The bridge also needs a shared way to reach its pin event source. I'm adding an abstract Surface property of type PinEventSource to BridgeBase. MapBridge2's existing Host override becomes the override of Surface. In Map.OnUnloaded, _coreUtilities.Host.Dispose() becomes _coreUtilities.Surface.Release(), so PinEventSource must offer Release. Every other BridgeBase subclass also has to implement Surface. A test should check that IsConnectedToInternet returns a value before any explicit initialization, and that unloading the map releases the surface.